The character stat panel's bonus label for the fourth stat is wrong for some costumes. It shows the costume's IncSuperDiveDistance bonus, but whether the bonus appears depends on a different field, IncBuffTime. So a costume with only one of the two set shows a wrong "+ 0" or hides a real bonus. The label should appear exactly when the super-dive distance bonus is non-zero.

Right now the wdCharStat[3] line checks charInfos.CosInfo[cosId].IncBuffTime == 0.0f to decide between plain statuDuration and statuDuration plus IncSuperDiveDistance. The test field and the displayed field don't match. A costume with buff time but no dive distance shows "+ 0". A costume with dive distance but no buff time shows no bonus at all. The neighbouring speed line already uses the right pattern: it tests IncVelMove and prints IncVelMove. I'll follow that and test IncSuperDiveDistance itself.

I compare with the integer literal 0 rather than 0.0f, which suggests the field is probably an integer. I should confirm its type so the comparison is exact. If it is a float, 0 still works through implicit conversion. I'll also replace the comment that describes the mismatch with one stating the new behaviour. A test should cover four costumes: neither field set, only buff time set, only dive distance set, and both set. The bonus should appear only in the last two.